The doc comment on the `AtHome` test helper in `PvpTests` explains what `unlock` does. It never says that the player already owns the cards dropped by 渋谷 2 and 3. Tests that build a five-character PvP team depend on those cards, so readers can't tell where the team comes from. The comment should state this.

The comment on `AtHome` describes its two modes. With `unlock`, the quest that opens PvP is cleared through the server's hook. Without it, the story is cleared up to that quest and the day has no defense periods. It says nothing about which cards the player owns. A PvP team takes five characters, so any test that forms a team relies on the player already having the 渋谷 2 and 3 drops. Right now that dependency is invisible. I plan to add one sentence saying the cards are present either way, with the five-character team as the reason.

This is a comment-only change, so before writing "either way" I still need to check the helper body. It has to grant those cards in both the `unlock` and the non-`unlock` branch. If only one branch does, the wording must say so instead. I'm choosing to document this rather than add a parameter or rename the helper, because no caller needs to opt out. No test changes follow, but the team-building tests are what this sentence explains.